The location resolver for Active Directory users does not compile. Several of its private helpers are defined twice: the method that builds resolvable users without location, the method that loads all locations, and the method that builds resolvable users with location. The trace steps it records are also tagged inconsistently. Some carry the Active Directory trace event ID and others fall back to whatever the tracing helper uses by default. I want one definition of each helper and every traced step tagged as Active Directory. Then the project builds, and these traces can be filtered with the other Active Directory import diagnostics.

The resolver wraps most of its work in the tracing interactor, through ExecuteFuncWithBeforeAndAfterTraceSteps or its async form. Right now the class holds two copies of GenerateResolvableActiveDirectoryUserSetWithoutLocationResolved, RetrieveAllLocationEntitiesAsync and GenerateResolvableActiveDirectoryUserSetWithLocationResolvedAsync, one after the other. C# will not accept two members with the same signature, so the class cannot build. I have to remove one copy of each before anything else matters.

The two copies are not identical, so I have to pick one on purpose. The first copy of GenerateResolvableActiveDirectoryUserSetWithLocationResolvedAsync passes TraceEventID.ActiveDirectory twice. The second copy passes no event ID. I cannot tell from this file why the first copy passes the value twice. It may target an overload with separate before and after IDs, or it may simply be a slip. I will keep the second block, since it sits with the rest of the class, and delete the first. Then I will add a single TraceEventID.ActiveDirectory argument to the kept version. That gives me one shape for every call in the file and avoids depending on an overload I have not checked. I still need to look at the tracing interactor's signatures. I must confirm that a one-event-ID form exists for both the sync and async methods, and that the value is applied to both the before and after steps. If only a two-ID form exists, I would pass the same ID twice instead.

The missing event ID is not limited to the duplicated block. The lambda that resolves a location's Active Directory mapping to a MappedActiveDirectoryProperty<string> (the one returning the template group keyed by locationEntity.Id) closes its tracing call with no event ID. So does the wrapper in GenerateResolvableActiveDirectoryUserWithResolvedLocationId, which clones the user with or without a resolved location ID. I will add TraceEventID.ActiveDirectory to both. I should also read the kept copies of GenerateResolvableActiveDirectoryUserSetWithoutLocationResolved and RetrieveAllLocationEntitiesAsync. If they also lack the ID, they should get it too, or the tagging stays half done.

None of this should change behavior. The resolution logic stays the same. Each user's PhysicalDeliveryOfficeName is matched against a location's ID or name, or resolved through a LocationActiveDirectoryMapping. A user with no match is cloned without a location ID. RetrieveAllLocationEntitiesAsync still sorts ascending by LocationSortOptions.Id and falls back to an empty list when the search returns null items. One detail in the removed copy is worth noting. Its null fallback applies ToList to Enumerable.Empty inside the coalesce. I should confirm that the kept copy behaves the same, so that deleting a copy cannot quietly change the empty-result handling. The same applies to EmptyEnumerableIfNull on ResolvableUserSet, so that a null user set still produces an empty list.

Other parts of the project are changing as well, including a new email-side ActiveDirectory importer. That importer probably ends up running this resolver during imports, which is another reason the trace IDs should be consistent. I do not need to change any callers. The removed and kept methods share names and signatures, and they are private.

For tests, the first goal is that the class compiles. Beyond that, I would use a fake tracing interactor to check that each traced step in the resolver, sync and async, receives TraceEventID.ActiveDirectory. I would also cover location resolution: a user whose office name matches a location ID, one matched by name, one resolved only through a mapping, and one with no match. The last should come back as a plain clone. I would add a case where the location search returns null items and one where the resolvable user set is null, so both still produce empty results rather than throwing.